NButton and NLabel only offer the fixed font sizes (Medium, Large and so on) or Custom. There is nothing in between Medium and its neighbours, so designers who want a slightly smaller or larger regular text must set fonts by hand. Add two in-between sizes that work with or without a theme.

Today SetFont in NButton picks a font from _fontSize, and when a theme is attached it maps the preset sizes onto theme fonts such as _theme.Theme.TitleFont. Custom leaves the font untouched. NLabel works the same way. Neither control has a size that sits just around Medium. I'll add Medium1 and Medium2 to FontSizeEnum in both controls, appending them after Custom so the existing members keep their positions. I'll give them fixed fonts from ThemeDefault.MultiLanguagesFont: 13 for Medium1 and 17 for Medium2, both regular.

I'll handle them in a separate Select Case that runs after the theme block, not inside it. That way they apply the same whether or not a theme is attached, and I don't need a theme field for each new size. The preset values the theme already applies stay as they are. A test should check, for both controls, that Medium1 and Medium2 give 13 and 17 point regular fonts with and without a theme, and that Custom still keeps a font set directly.